The PMSlot property editor has five colour text boxes: slot colour, slot-in colour, wafer colour, pointer font colour and wafer font colour. Each one re-reads its colour on every keystroke. When the text is not yet a readable HTML colour, such as a half-typed "#C0", reading it fails and the error escapes the text-changed handler. Editing a colour by hand becomes an error-prone experience. Typing an incomplete or invalid colour should be quietly ignored. The swatch and the PMSlot should keep their last valid colour until the text parses, and then update as they do now.

Each of the five text-changed handlers, for SlotColor, SlotInColor, WaferColor, PointerFontColor and WaferFontColor, starts by calling System.Drawing.ColorTranslator.FromHtml on the box's InputText and discards the result. It then calls FromHtml a second time to set the matching button's FillColor. After that it reads the current colour string from the PMSlot, splits it on '|', and writes the updated value back. The first call seems meant as a guard. Its only effect is that it throws on unreadable text before anything is changed.

That guard is the problem. The comment in the SlotColor handler describes the intent: the handler stops before the stored string is rewritten, so the PMSlot keeps its last valid colour. That intent is sound, but the stopping happens through an unhandled exception. It probably leaves the event source and reaches the user as an error on nearly every keystroke of a hex code. I want the same effect, leaving state untouched on bad input, with an ordinary early return and no exception.

I will add a small private static helper, TryParseHtmlColor, that wraps FromHtml in a try/catch. On success it returns true with the colour. On failure it returns false with Color.Empty. Each handler then parses once into a local, returns early if parsing fails, and otherwise assigns the local to FillColor. The rest of each handler stays as it is. I considered wrapping each whole handler in its own try/catch. That would scatter five catch blocks and could also hide real failures in the split-and-rewrite logic, which I do not want to mask. I also considered checking the text with a hex pattern before parsing. FromHtml also accepts named colours like "Red", so a pattern would either reject valid input or have to copy FromHtml's rules. Letting FromHtml decide and catching its failure keeps the accepted input exactly as it is today. The helper catches Exception broadly because FromHtml can fail in more than one way on malformed text. The catch covers only the parse, so nothing else gets swallowed.

For edge cases, a half-typed hex like "#C0" now returns silently. The button and the PMSlot string are not touched, which matches what the comment promises. I will change the comment's wording from "stops" to "returns" so it describes the new flow. Valid hex codes and named colours go through the same path as before, now parsed once instead of twice. Empty text deserves a look. I believe FromHtml returns Color.Empty for an empty string instead of throwing. If so, clearing the box still goes through and assigns an empty colour, the same as today. This change does not alter that.

Nothing else needs to change. All five handlers get the same treatment so they behave alike, and the helper sits beside them in the same class. No other file depends on how these handlers fail.

A test, probably a UI-level or handler-level one, should do the following for at least one of the five boxes. Set the PMSlot to a known colour, then feed invalid text such as "#C0" or "notacolor". Check that no exception escapes, the button's FillColor is unchanged, and GetSlotColor (or the matching getter) returns the original string. Then feed a valid value, such as a full hex code and also a named colour, and check that both the FillColor and the stored string update. Repeating this across all five handlers guards against one of them being missed.